The coupon screen's code is harder to follow than it should be. The helper that checks the coupon form before creating or saving a coupon has a misspelled name, so it reads as if it validates something other than a coupon. The WhatsApp coupon broadcast also reads the coupon's value from the grid twice into two variables, which makes it look as if percentage and fixed-amount coupons use different values. I want both cleaned up so the code says what it does. Validation, saving and the text of the message sent to customers must stay the same.

Right now btnCriarCupom_Click and btnSalvarCupom_Click both gate their SQL on verificarSupom(). That private method checks that the first-purchase combo, code, value, status, maximum quantity, coupon type and minimum value fields are not empty. The logic is fine. The name is a typo of "cupom", and anyone searching for coupon validation will not find it. In the send-coupon handler, cp, tp and vp are read from the current row's "Cupom", "Tipo de Cupom" and "Valor" cells. Then pp is read from "Valor" again. The message uses vp + "%" when tp equals "P" and "R$ " + pp otherwise.

The pp variable is the real source of confusion. Because both variables come from the same cell, they always hold the same string, and the two branches of the ternary already show the same number. A reader sees two names and assumes two values, perhaps a separate currency column. It might be tempting to "fix" pp to point at some other column. I have nothing that says such a column exists or was intended, though, and the message is already correct today. So the honest move is to drop pp and use vp in both branches. The customer gets the same text either way. Reformatting the fixed amount, for example with thousands separators, would change the message, and that is not what I'm after.

For the rename I'll change the declaration and both call sites together. The method is private, so its callers should all be inside this class. I'll still search the project for verificarSupom before building, in case anything else refers to it. The rename touches none of the condition, the warning it shows or its return values. The new name also fits the pattern of the other button handlers on the form.

On edge cases, removing the second read of "Valor" cannot add a failure. If that cell were null, the earlier ToString for vp would already fail before pp was reached, so the ordering and behaviour on bad rows stay the same. The "P" versus anything-else split on tp is left alone. Anything other than "P" still takes the "R$ " branch. The confirmation dialog, the loop over data.Rows, and how nomeCliente and the formatted whats number are built are all outside what I'm touching.

A test should pin the message text: with tp "P" and value 10 it contains "*10%*", and with tp "V" it contains "*R$ 10*". Both should match what the handler produces today. For validation, a test should confirm that leaving any one of the required fields empty still stops both create and save. It should also confirm that with all fields filled, the insert or update still runs.